In the Muse skill tree, Muse351 and Muse342 each require the other. If neither has points, both stay black-and-white and can never be unlocked. Muse351 should be available from the start, so players can begin that branch.

Right now the requirement table says Muse342 requires Muse351 at cINT_COLORIZED_SKILL_ICON, together with Muse113 at 5. It also says Muse351 requires Muse342 at cINT_COLORIZED_SKILL_ICON. That is a cycle. The icon-colour routine follows the same rule: pbxMuse351 dims only once pbxMuse342 is coloured, and otherwise stays black-and-white. With both at zero, nothing can ever start the chain. The real dependency runs from 351 to 342, and 344, 352 and 353 hang off it, so 351 is the root. I am dropping its requirement on 342 and keeping 342's requirement on 351. That breaks the cycle without losing the gate on 342.

The colour switch for pbxMuse351 has to match. It should be coloured once it has points and dimmed otherwise, never black-and-white. Its comment should call it an unconditional root. A test should check that after selecting the job, pbxMuse351's icon is not grey, meaning its R, G and B are not all equal.